The FLC180 template mixes up the additional parties' answers. For additional applicants, the interpreter question and the language merge read the main applicant's fields, ApplicantInterpreterYN and ApplicantLang, rather than the additional applicant's own. For additional respondents, the section is gated on ApplicantAdditionalYN and again reads the applicant's interpreter and language fields. One address block is also gated on AppAddYN where it should check RespAddYN. As a result, additional applicants and respondents show the wrong language, or none, and respondent address details appear or vanish based on the applicant's answers. Each additional party's section should use its own answers.

The generated template logic has two near-identical blocks, one for additional applicants and one for additional respondents. Each checks whether there are additional parties, then looks at an indexed interpreter question with NumberValue(1), then merges an indexed language variable. Both blocks currently read ApplicantInterpreterYN and merge ApplicantLang. The respondent block is also gated on ApplicantAdditionalYN. So the main applicant's values leak into both additional-party sections, and the respondent section depends on the applicant's flag. Separately, a condition around line 714 compares AppAddYN to "Y" where the surrounding respondent-address logic needs RespAddYN.

This looks like copy-paste from the applicant section that was never renamed. The answer variables already exist under their proper names: AddAppInterpreterYN, AddAppLang, RespondentsAdditionalYN, AddRespInterpreterYN, AddRespLang and RespAddYN. The fix is to point each reference at the right variable. The structure stays as it is: the PushUnans/PopUnans bracketing, the "N" comparison on the interpreter question, and the index 1. I will not restructure the generated code or share one block between the two party types. That would go against how the rest of this output is laid out, and it is not needed to fix the naming.

Edge cases: with RespondentsAdditionalYN set to "N" or unanswered, the respondent block must be skipped, whatever ApplicantAdditionalYN says. The interpreter value is evaluated and then discarded, so its only effect is to mark the variable as asked, which makes it matter that this happens on the right name. Whatever maps answers into the runtime probably needs a check that it accepts the indexed forms like AddAppLang[1].

A test should feed distinct languages for the applicant, additional applicant, respondent and additional respondent. It should set AppAddYN to N and RespAddYN to Y, with one additional respondent address and one additional respondent legal-rep address. It then needs to assert the exact ordered set of merged entries. That pins down four things: each language comes from its own variable, the additional respondent address is merged under RespAddYN, the legal-rep address is not merged in this scenario, and the merge order stays stable.